In the rule parser, the flag that records an "out " prefix on a rule head is named as if it marked an input. This misleads anyone reading or changing how output nodes are tagged. The name should match what it actually tracks, with behaviour unchanged.

When a formula like "out r :- a" is parsed, the head phrase is cut before ":-" and trimmed. If it starts with "out ", that prefix is stripped and a local flag is set. After the CNF body is linked, the flag causes node["CustomProperties"] to be set to "out". The flag is called isInput, yet it is only set by the "out " prefix and only leads to the "out" property. That contradicts the nearby comment and invites someone to "fix" the logic the wrong way.

I'm renaming the local to isOutput at its declaration, where it is set, and in the final check. The flag is local to this block, so nothing outside needs to change, and the generated graph stays identical. A test is barely needed, but a parse of "out r :- a" should still tag r with "out", and "r :- a" should not.